Redux UI actions dispatch through a mix of entry points: GameReduxStore, Dispatcher, ActionDispatcher, UIReduxCore.Instance, direct Redux.Inst.Trigger calls and store lookups. All actions, including the trap selection panel's select and show actions, should go through one common dispatch path. That makes routing consistent and lets action classes be extended elsewhere.

Right now the trap selection panel's SelectItem and ShowUI send helpers build a fresh action, copy JsonData for the select case, and hand it to GameReduxStore.Dispatch. Sibling action files use several different entry points, and some share the trap panel's GameReduxStore. The build shop actions go through UIReduxCore.Instance.SendAction, the hand-made ones through Dispatcher.SendAction, and the live stream triggers call Redux.Inst.Trigger with inline reducers. This inconsistency means any cross-cutting behaviour has to be wired into several paths. I'm moving every call site to ReduxStore.Dispatch, with ReduxStore.Current where a store instance is needed. I'm also making the action classes partial so they can pick up members from other files, probably generated per-action code.

Nothing changes in payload handling. JsonData still passes through unparsed. Other files need the same treatment, and any leftover use of the old entry points should be checked. A test should show that both send helpers reach the reducers through the unified store. It should also show that SelectItem's JsonData arrives unchanged.